Translating V202 measurement data back into business data fails when the job data or measurement config reference is empty. The outgoing direction sends an empty string for a missing reference, so the round trip breaks. A missing reference should come back as no reference, not as a translator failure.

Right now the incoming translator builds CurrentUuid, JobDataGuid and MeasurementConfigGuid with new Guid on the raw strings. Per the existing comment, a null or malformed string makes the constructor throw, and the catch turns that into a translator exception. The outgoing direction writes an empty string when the job data or measurement config reference is missing. So a record without either reference can't be read back, and the whole translation fails.

My fix is to check JobData and MeasurementConfig with string.IsNullOrEmpty and assign null in that case. Otherwise I parse as before. This relies on JobDataGuid and MeasurementConfigGuid accepting null, which the (Guid?)null cast implies, but I should confirm they are nullable. CurrentUuid stays strict because it is always required. A non-empty but malformed string still throws, which is correct. I'll extend the comment to explain why empty means null. Tests should check that empty or null references map to null, that a valid GUID still parses, and that a garbage string still produces the translator exception.